The egg carousel on the main menu has one stop too many for its six eggs, so Next and Previous never land on the scrollbar's own positions. Returning from the share sheet also throws the player out of the Egg scene. Both should behave as expected.

Next_UI and Previous_UI move scrollValue through 0 to 6 and set the value to scrollValue divided by numberOfSteps, which is six. That gives seven positions against six steps. I will cap scrollValue at 5 and wrap at 5 going forward and at 0 going back, so both ends still wrap. I will divide by numberOfSteps minus one, so the last position is exactly 1.0. The carousel test should then expect 2/5 after two Next clicks and 1/5 after Previous.

AdMobScript's OnApplicationFocus calls Application.LoadLevel(0) on every focus change, so coming back from the share chooser reloads the first level. I will drop that call and keep only the isFocus update. The share test should wait briefly after focus returns and assert that the scene is still "Egg". Because Admob outlives the scene, AdsmobsScr should unsubscribe its handlers when it is destroyed. The share intent's type probably should be image/png, but I need to check that against how the screenshot is saved.